The test helper that builds synthetic transport streams can only write its PAT and PMT packets from inside Play, using the instance's current Service. New tests of the program table need to feed single PAT and PMT packets for a chosen service straight into a TsProgramTable, and need that service's PMT and PCR PIDs, without playing a whole recording. The helper should let a test get those packets and PIDs for any service number. Play's output must stay exactly as it is, so the divide tests are unaffected.

TsMaker today has two instance properties, PmtPid and PcrPid, both derived from Service: the PMT PID is 0x100 times the service and the PCR PID adds 0x11 to that. Play builds the PAT and PMT bytes inline on every slice. The PAT carries the NIT entry on PID 0x10 and one program pointing at the PMT PID. The PMT names the PCR PID as PCR and as a single stream of type 0x02. Nothing outside Play can get at these bytes. The program-table tests I want to write call pat.push on individual packets: a PAT and PMT for service 1, a PCR, then a run of PATs alternating between services 2 and 3. They also need TsMaker.PmtPid(1) and PcrPid(1) to check lookups and the PID of a fake PCR.

Packet, Section and PcrPacket are already called without an instance, probably because they are static. That makes it natural to turn PmtPid and PcrPid into static methods taking the service, and to pull the two inline writes out into static PatPacket(service) and PmtPacket(service). Play then calls them with Service. The byte layout has to stay identical, including the 0xE0 reserved bits ORed over the high PID bits and the 0xF0, 0 info-length bytes, so the existing divide tests keep their expectations. Keeping instance properties next to static overloads of the same name would clash in C#, so the properties go, and their only uses, in Play, switch to PcrPid(Service).

The new tests should pin down three behaviours. A service dropped after four PAT changes is gone from ServiceList, getPmt on its old PMT PID returns null, and its PCR packet comes back as ETC rather than PCR. A fake PAT matches the real one after the first four bytes. createFakePcrPackets for service 1 yields one 188-byte packet on PcrPid(1).